Calling UpdateList on the delivery helper with extra create parameters is clumsy: callers must build an object array by hand just to pass one or two values through to new wrappers. I want callers to be able to list those values directly in the call.

Today UpdateList on IDeliveryHelper takes extraCreateParameters as an optional object[] that defaults to null. The implementing class mirrors this with object[] extraCreateParameters = null. Any caller that wants to hand values through to newly created wrappers has to wrap them in an explicit array. I'll change the last parameter in both the interface and the implementation to params object[]. Then callers can list the values inline, and calls without extras still compile.

Edge cases matter here. With params and no arguments, the compiler passes an empty array, not null. The implementation probably needs a check that it treats empty the same as null when it builds the create arguments. An explicit null still reaches the method as null. Existing callers that pass an array keep working. Callers that pass a single argument which could bind as the array itself still need a look. A test should confirm that a call with no extras creates wrappers the same way as before, and that inline values reach the wrapper constructor.